When the rider crashes, the trick in progress is never closed. Its pending "+…" points stay on the trick HUD, and the crash is not added to the level's crash count in the saved statistics. The first crash of a run should end the current trick sequence without scoring it, clear the points label, and add one to the level's total crashes in the saved statistics. Players should not see stale trick points, and crash statistics should be accurate.

In YetiPlayer.Crash, base.Crash() runs first and only then does the IsCrashing guard return early. The comment on that guard admits it relies on IsCrashing not yet being set by the base crash. Probably the base does set it, so the early return fires on every crash. TrickManager.EndSequence(false) and the statistics update after it then never run. The fix is to test IsCrashing before calling base.Crash(), so only a repeated crash is skipped. I prefer this over adding a second "already handled" flag, because IsCrashing already expresses the intent.

The crash test in LevelTests only checks the visible menus, the rewind countdown "3", and TimesCrashed == 1, so it never noticed. I'll extend it. Before the sliding frames, I read the baseline from GameManager.Instance.Statistics.GetLevelInfo("C01L02").TotalCrashes. After the 30 sliding frames, I assert that TrickInfoView.PointsLabel starts with "+", which proves a trick sequence is actually open; otherwise an empty label afterwards would mean nothing. To do that, I move the `ui` lookup above the crash. After the crash, the label must be empty. I'll also check the persisted "Statistics.json" rather than only the in-memory object: the "level_infos" entry whose "level_name" is C01L02 must have "total_crashes" equal to the baseline plus one. Reading it needs ArrayList and Hashtable, so System.Collections has to be imported.